When a trace is shown as Phase or Real, the marker table row reports the wrong value. It should show the marker's upper value, or its difference from the delta reference marker while that reference is on, the same as other formats. Today the number in the row does not match the marker's value, which misleads anyone reading readouts on phase or real plots.

GetYAxisUnitPerRectGraphType returns a terminator type for each rect graph type and also sets a useUpper flag. For Phase, Unwrapped_Phase and Real it sets useUpper to false. CheckIfUseUpperPerRectGraphType mirrors that rule and returns false for Phase, Impedance and Real. Unwrapped_Phase is set to false in the first method but is missing from the second, so the two already disagree there. Because of the false flag, the table readout for Phase and Real probably reads the lower component instead of UpperMarkerValue or DeltaRefUpperMarkerValue, and the shown number no longer matches the marker. The fix is to let these types use the upper value. I will drop the useUpper = false assignments in the Phase/Unwrapped_Phase and Real cases and remove Phase and Real from the check method's false list. Only Impedance stays false there.

I am not adding a special case at the readout site. The doc comment says the two methods must stay in sync, so I change both and update that comment to name only Impedance. The test should switch the trace to Phase and then Real, and set the marker data point. It should parse the number that follows MarkerReadoutString in TableReadoutString and compare it to UpperMarkerValue, or to DeltaRefUpperMarkerValue when the delta reference marker is on. It must restore the original graph type afterwards.